Two behaviours of the PC client have no tests guarding them. On the main form, the program list's rows are slightly narrower than the list itself, so a tap in the thin strip to the right of the first row lands on no program; that tap must start nothing, and must certainly not start the program in the row below. Separately, when a password-locked program has been restarted during collection, closing the collection form afterwards must still ask for the exit password. Both need regression tests so that neither can quietly break.

The existing fixture drives the real forms through PC.Play, which runs the app on its own thread and then polls a sequence of step callbacks until each one returns true. It already covers collecting records and the exit-password prompt on an open program, which counts how often "Do you want to close the program?" appears. Neither edge I care about has a test yet: the dead strip beside the first row of the program list, and closing a locked program after a restart.

For the tap test, I set up a folder with two programs, "First" and "Second", and open SolriNex.frmMain. I find the ucSelectProgram control by name and aim at x = ClientSize.Width - 1, y = 5. That point is inside the list but past the right edge of the narrower first row. If hit-testing worked by row index alone, or fell through to the nearest item, it would pick up the wrong program, and the risk named here is the next row. Synthesising Win32 input is fragile, so I call the protected OnMouseDown, OnClick and OnMouseUp on Control through reflection, in that order, on the UI thread with BeginInvoke. OnClick gets EventArgs.Empty and the others get the MouseEventArgs. That follows the sequence a real tap produces without depending on the cursor.

The second step watches for any frmCollectData whose _progCollect has a ClientActivePrompt. If one turns up, it records the form's Text and shuts it down with ShutdownDataCollection(false, false), so the run can still finish. Once the tap has been delivered, the step closes the main form and ends the run. The test then asserts that nothing ran. There is a timing subtlety. If a wrong program started asynchronously after the tap, the step might end before the collect form appears. I check for the form before checking tapped, and the poller probably runs the step more than once, but this is the weak spot and may need a short settle if it flakes.

For the restart test, I open frmCollectData directly on a program locked with password "9". When the program is prompting, I call ShutdownDataCollection(false, true), where the second flag is presumably the restart. I wait until a prompt is active again and then call Close on the form. The final step expects an frmExitPassword to appear. It types "9" into tbPassword and clicks btnOK, so the form really closes and the test does not hang. The asserted fact is that the prompt was asked. The likely failure is that a restart rebuilds state and loses the exit-password guard, so a plain Close would slip through with no prompt.

Only tests change here. If either test fails, the fix belongs in the hit-testing of ucSelectProgram or in how frmCollectData restores the exit-password check after a restart, and I still need to look at both. The tests should pin down exactly two things: a tap on empty space starts no program, and a restarted locked program still asks for its exit password before it closes.